The code base carries `using` directives for namespaces it no longer relies on, such as `Cyrotor.Unity.Sound`, `Cyrotor.Unity.Presentation` and some `Cyrotor.Unity.Localization` sub-namespaces. They clutter file headers, draw unused-import warnings and hide real dependencies. These stale imports should be cleaned out wherever nothing in the file uses them.

`DepartmentOfTheInterior` imports `Cyrotor.Unity.Sound` next to its simulation, math and runtime namespaces. As far as I can tell, nothing in the class resolves a type from that namespace, so the directive does nothing. The same goes for `GameAncillary` and several other files with `Sound`, `Presentation`, `Localization.DataSources` or `Localization.Path` imports. This is probably left over from older sound and presentation code. I want to drop only the unused directive in each file and leave the code itself alone. Fully qualifying names or adding aliases is not needed, because nothing refers to these namespaces.

The risk is a type or extension method that still quietly resolves through one of these namespaces. Extension methods are easy to miss on a quick read. So I still need to check each file, and the real proof is that the project builds cleanly with no new errors. There is no runtime behaviour to test. A successful compile with unchanged warnings, apart from the unused-import warnings going away, is what matters.